Since the geometry moved to angles measured anticlockwise from +x, the manhole box step reports the wrong orientation and stores a rotation the box model doesn't expect. The printed orientation should be the long side's grid bearing, always below 180°. The stored orientation should be the anticlockwise turn that lays a box drawn lengthwise along +y onto that side. Otherwise inspection reports and the drawn box come out rotated.

Right now the box orientation is `NLMath.Mod2PI(between.Azimuth(ends[0])) % Math.PI`. The same value is printed through the Bearings formatter. That was right when `Inverse` and `Azimuth` gave clockwise-from-north azimuths. Now they give anticlockwise-from-+x angles, and the Bearings formatter applies `NLMath.GridAzimuth` itself. So the `% Math.PI` folds the long side into the upper half-plane of math angles, which is not "grid bearing below 180°". Passing that folded value to the formatter then converts it a second time.

I'll keep the long side as a math angle. I'll decide whether to reverse it by π by testing its grid azimuth: if `GridAzimuth(longSide) >= Math.PI`, add π. That way the printed bearing, which the formatter converts, lands in [0°, 180°), and a side at exactly 180° becomes 0°. For the model I store `Mod2PI(longSide - π/2)`, the anticlockwise turn from +y to that side. Code that reads `BoxOrientation` to rotate or draw the box probably needs a look to confirm it expects this convention.

A test should pin down three cases. A north–south box prints 0°00'00" and stores 0. An east–west box prints 90°00'00". The output must be the same whichever end is measured first.